The layer standardisation code in the App's BLL still targets the old layout of the shared code. It qualifies the global state as `Common.Fabric` and the log helper as `Common.ApplicationLogHelper`. It imports `EnumRelation` as if it were a namespace. It calls `ConSet.CalPfoot` with `ref` arguments. The shared library now keeps `Fabric` and the enum holder in `GalriVia.Common`, and the foot-of-perpendicular helper returns its results as outputs. This code needs to build against that shared surface again, with unchanged behaviour, so the clean-and-standardise step works and can be exercised by automated tests.

Today this code reaches global state in two ways. In some places it writes `Fabric` unqualified, as in `Fabric.axMxDrawXBook` and `Fabric.SetProgessBar`. In others it writes `Common.Fabric`: the book-chart check in the constructor, the three debug save-DWG blocks after line/text init, line connection and break-and-remove-in-hatch, the handle debug check on `C116`/`140B9`, the `MyException` thrown on failure, and the debug block in the length loop. It logs through `Common.ApplicationLogHelper.Englog` and imports `GalriVia.Common.EnumRelation` with a plain using. Inside `namespace GalriVia.App.BLL`, the partial name `Common.` is looked up through the enclosing namespaces first. So it probably binds to `GalriVia.App.Common`, not `GalriVia.Common`.

That binding is the problem. The App's `GalriVia.App.Common` now holds a `Commons` facade whose properties read and write `Fabric`'s data in `GalriVia.Common`. `Common.Fabric` written from inside the App's BLL no longer points at the class that owns the state. `EnumRelation` is now a static class that holds the enums, such as `XZ_ENodes`, so a namespace-style using cannot import its members. `ConSet.CalPfoot` now takes its two foot coordinates as `out` parameters; the App's `OCXDATA.calPfoot` wrapper already forwards that way. The one call in the same-lines search that passes `ref ftX, ref ftY` will not compile.

My fix is mechanical. I drop the `Common.` prefix everywhere so that `Fabric` and `ApplicationLogHelper` resolve through the existing `using GalriVia.Common`. That is the same route the unqualified `Fabric` references in this file are meant to take. I switch the enum import to `using static GalriVia.Common.EnumRelation` so that `XZ_ENodes.Book` keeps reading the same. I pass `out ftX, out ftY` to `CalPfoot`; `ftX` and `ftY` are already initialised to 0, and `out` simply overwrites them. I could route everything through the `Commons` facade instead, but this code is client-side processing that already talks to `Fabric` directly, including the OCX controls, the progress bar and `MyException`. The facade only wraps a subset of fields, and `Commons` has no members for the `DebugSaveFile…` switches or the draw controls. Going straight to `Fabric` keeps one source of truth, avoids a detour, and matches how the tests set up state.

Edge cases are few. I need every `Common.` qualifier in the file gone, not just the ones I spot first. A stray one would either fail to compile or, worse, bind to an App-side type of the same name if one still exists; I still need to check that. The debug branches stay behind the same `DebugStatus && …` conditions and write to the same hard-coded paths, so nothing changes at run time when debugging is off. The exception message prefix and the way `msg` is built stay as they are.

Beyond this file, I need to look at the other BLL and CAD sources for the same `Common.Fabric`, `Common.ApplicationLogHelper` and `EnumRelation` patterns, and at any other `ref` calls into `ConSet.CalPfoot`. Those probably need the same treatment for the App project to build.

For tests, the drawing-preparation flow should be driven against an in-memory draw control with `Fabric.axMxDrawX1` pointed at it and the current node set to `FrameClean`. I would pin down three things. Touching collinear lines merge into one spanning line, here 0 to 2500. A line lying inside another is dropped. An unrelated parallel line survives. The constructor's book-chart branch should also behave as before: with `IsComputeBookChartStep` false, it must not switch to the book control.